After a single-player run ends on an obstacle and the game reaches the TryAgain screen, choosing replay should start a completely new run. Today nothing checks this. A replayed run could inherit the dead runner, its "Dead" animation state or leftover rigidbody forces, and that would break every run after the first. The behaviour should be pinned down and made correct.

The existing fall test plays one run and crashes it into an obstacle. It then checks that the best distance is stored in PlayerPrefs under GameEnums.Distance and that we land on "TryAgain", and it stops there. The path back through replay, singlePlayer and playOrBuy is never exercised. State that lives on statics, such as PlyerMStright.playerStraight, the animator's "Dead" bool and forces queued on the rigidbody, could survive the scene reload unnoticed. I'm extending this test rather than writing a new one because the interesting setup is exactly the end state it already reaches.

After replaying, the test should assert three things. PlyerMStright.playerStraight is a different object from the old runner, the anim "Dead" bool is false, and rigidbody.forces is empty. Then it should prove that the fresh run behaves like a real one: step frames until z reaches 575, swipe, run on, and expect "TryAgain" again. If any of this fails, the cause is probably a static reference or a reset that happens in the wrong place, and that still needs a look.